Under Mono, our DataGridView-derived grids misbehave in two ways. First, setting DataSource on a grid whose columns size themselves by their cells throws while the columns are being added. Second, a grid set to ReadOnly still shows the empty row for new records, which Windows hides. Grids should bind without errors and look the same on Mono as they do on Windows.

When the grid's AutoSizeColumnsMode depends on cell contents, Mono tries to measure each column as binding adds it. The new-records row only gets the cells for those columns once binding finishes, so the measuring throws partway through. I plan to hide the inherited DataSource with a new property. Under Mono, detected through Type.GetType("Mono.Runtime"), it drops AutoSizeColumnsMode to None for the assignment and puts the original mode back in a finally block, so the sizing runs after binding even if the assignment throws. Fill and ColumnHeader don't read the cells, so I leave them alone. The weak spot is that hiding with `new` only takes effect through the derived type. Callers that assign through a plain DataGridView reference would skip it, and that needs checking. On Windows the property just passes the value through.

For read-only grids, I override OnReadOnlyChanged. Under Mono, when ReadOnly turns on it saves AllowUserToAddRows and switches adding off. When ReadOnly turns off it restores the saved value, but only if one was saved, and then clears it. Tests should confirm that binding a grid in AllCells mode doesn't throw and that the mode comes back afterwards. They should also check that switching ReadOnly on and then off restores the original AllowUserToAddRows.